Several German comments in the BLE/SPP configuration tool are garbled or hedged. One comment says "38400 BultK" where "38400 Baud" is meant. Others carry the uncertain prefixes "vmtl." or "vmtlg." ("vermutlich", "presumably") on things that are plainly true: the passkey block, the parity index mapping None/Odd/Even, the 0x39 check, and the baud rate set after reset. A maintainer reading the UART and passkey handling should see clear, confident comments. Only the comment text should change; behaviour must stay exactly the same.

This is comment cleanup only. In the firmware switch for "1.64" there is a remark explaining why the stop-bit combo box is only set from rx_buf at 38400. That remark contains the typo "BultK", and it should read "Baud". Elsewhere the comments hedge with "vmtl."/"vmtlg." even though the code next to them settles the question. The block reads textBox_PassKey.Text and checks it for length 6 with check_pass, so it is the passkey. comboBox_Parity.SelectedIndex + 0x30 encodes None(0), Odd(1), Even(2) as ASCII digits. The after-reset block assigns sPort.BaudRate to 115200 or 9600 depending on USBVersion.

For the 0x39 check I write "'9'" in quotes rather than the bare "9". That makes it clear the comparison is against the ASCII digit character. This matters because the branch adds 7 to move past the digits into hex letters, which is the whole point of the check. For the reset comment I rephrase it into a proper German sentence instead of only dropping the prefix. I keep all comments in German to match the rest of the file rather than translating them. Translating would be a larger, separate change.

No identifiers, literals or conditions change, so there is nothing functional to test. A rebuild that compiles cleanly is enough. Reviewers should confirm that each edited line differs only after the "//". That includes the BaudRate == 38400 condition, the val1 > 0x39 comparison and the val3 computation. Other "vmtl." remarks may exist elsewhere in the file and probably deserve a look, but I only touch the ones where the code makes the meaning certain.